The Modbus register communication job still depends on namespaces that the runtime no longer keeps apart, such as Database, CommServices, ExecutionContext, Workspace, ESFClasses, FileAccessInterface, VariableDatabaseInterface and ZALVAREN.EDD. Because of those leftover imports and long fully-qualified names, the job does not fit with the other comm jobs, which are being brought onto the same set of types, and it can fail to build once those namespaces are gone. The job should build against the current runtime types and behave exactly as it does today.

CommJobModbusRegister imports a long list of runtime namespaces: Database, VariableDatabaseInterface, ExecutionContext, Workspace, ESFClasses, FileAccessInterface, CommServices and ZALVAREN.EDD. It also spells out three types in full. The context field and constructor parameter are ZALVAREN.EddDtmSuite.Runtime.DtmLibrary.DtmContext, the constructor takes ZALVAREN.EddDtmSuite.Runtime.Database.JobRequestData, and the error branch creates a ZALVAREN.EddDtmSuite.Runtime.CommServices.CsrErrorInfo. The impedance curve point job is getting the same cleanup: it drops its extra imports and uses plain JobRequestData, NetCommWrapper and DtmContext. So this job should follow the same pattern and use the short names.

I plan to drop the imports this file no longer needs. I will keep DtmLibrary, Communication, Text, Variables and the design namespaces. Then I will write DtmContext, JobRequestData and CsrErrorInfo unqualified. The full qualification of DtmContext was probably there to avoid a clash with another DtmContext type pulled in through one of the extra imports. With those imports gone, the short name should resolve only to DtmLibrary.DtmContext. Only the name changes, not the type, so that is the form I want. The risky point is where JobRequestData and CsrErrorInfo resolve from once Database and CommServices are no longer imported. I still need to check that both are reachable from the enclosing Runtime namespace or through one of the remaining imports. I also need to check that none of the dropped namespaces brings in a type used elsewhere in the roughly seven hundred lines I am not editing.

Nothing in the logic changes. Callers still pass the same JobRequestData, NetCommWrapper, InstanceVariables, TextProvider, sub-address and context, and the base constructor call stays as it is. The check is mainly that the project compiles. Beyond that, a test should confirm that a failed register job still sets ErrInfo from commStatus.ToString() and lastError, and that a successful job is unaffected.